The sales (sell slip) list is showing and doing the wrong things. The buyer-group filter box lists buy slips and the buy-slip box lists buyer groups. A row's cost is worked out from lots matched against the sell slip's ID in the wrong places, so the numbers are wrong. The symbol link buttons open the page of whatever symbol happens to share the sell slip's ID. The grouped view fails to read its rows. Each filter should list the right things, each row's cost should come from its own symbol, buy slip and sell slip, and the links should open that row's symbol.

The load routine fills two combo boxes. The first loop builds items whose text includes the Mobile value, so these are buyer groups. It adds them to lcc but also to buyComboBox. The second loop reads BuyFEs ordered by BuyDate and adds those items to lco and to groupComboBox. The two Items.Add targets are simply crossed. I want to swap them so each box holds its own kind of item, and leave lcc and lco as they are. Whatever later code reads the selections through lcc and lco probably still lines up, but that needs a look.

Next is the list query. The text is built, then " Order by c.Date Desc" is appended, then the last four characters are cut off. That cut lands inside the order clause, not on a trailing connector, and the mangled string is what goes to BuildQuery. I'll pass BuildQuery the filter pieces newValue, newValue2 and newValue3 instead, and leave the text string out of it.

The cost call is the real bug. CalculateCost gets IDCell as both its second and third argument, and the comment admits a lot matches only when its ProductId and MarketId both equal that IDCell. A lot should match on its group, its buy slip and its sell slip. So the second argument becomes the row's IDBuy. The per-unit division after it is unchanged: a CellEBNumber of 0 still gives NaN or infinity rather than an exception.

The link handlers cast Tag, which holds IDCell, and use it as an IDGroup in the BuyGroups lookup. I could change Tag to IDGroup, but the sell and edit handlers read Tag as an IDCell, so it must stay. I'll put IDGroup in the item's Name as a string and have both link handlers use int.Parse on Name. Every row sets Name, so the parse should not meet an empty string.

The grouped SELECT in BuildQuery never selects IDCell, yet the row loop reads oleDbDataReader["IDCell"] for the Tag and for CalculateCost. I'll put c.IDCell first in every variant, both the rial and toman branches and both Symt branches. The bare IDBuy inside the iif expressions is ambiguous because BuyFEs and CellEBs both have it, so I'll qualify it as c.IDBuy everywhere. Adding c.IDCell to an aggregate query means the GROUP BY built elsewhere in that method must include it, or Access will refuse the query; I still need to check that clause. Column 2 reads "CellDate" by name. The select list also has two unaliased Name columns, a.Name and b.Name, which a by-name lookup cannot tell apart. With c.IDCell first, b.Name sits at ordinal 4, and I'll read column 2 by that ordinal. It probably should show the symbol name, but that depends on the column header and on any other branch of BuildQuery with a different column order, which I still need to check. Reading by ordinal also ties the code to the select order, so the comments should say so.

Tests should check several things. Each combo box holds the right kind of item. The grouped query runs in both currency branches and both Symt branches and returns IDCell. CalculateCost gets IDBuy as its buy-slip argument, so a sale's cost comes from its own lots. Column 2 shows the intended field. Both link handlers look up BuyGroups with the row's IDGroup and not its IDCell.